Several platform forms build their two-pane split view by hand, and each repeats the same steps: a docked SplitContainer, a Load handler that sets the splitter distance, and the two panes filled. This template form does it too. The duplication should go, so every form gets the layout the same way and a fix lands in one place.

Right now this form creates a SplitContainer with Dock Fill and the default vertical orientation. It hooks Load to set SplitterDistance to 380, because the form's size is only known once it is shown. It puts gridTemplates in Panel1 and the right panel (gridItems plus the editor) in Panel2. Then chkShownOnly is added to Panel1 and docked to the top. The other forms repeat this with only the orientation, distance and child controls changing. So I'm putting one static helper, NewSplit, in PlatformFormUtil, which takes the form, orientation, distance, first and second, and pointing each form at it through a U alias.

Order matters here. The helper adds first and second before returning, and this form still adds chkShownOnly to Panel1 after that, the same order as today. So the z-order and docking of the checkbox against the grid should not change. The splitter still gets set from form.Load. A check worth running is that the form opens with the splitter at 380 and the checkbox docked above the templates grid.